Several symbols pack multiple separate closed outlines into one point array, then fill and stroke the whole array as a single polygon. This joins the figures with stray edges: the outline shows lines between unrelated pieces, and the closing edge runs from the last piece back to the first. Each piece should be filled and outlined as a figure of its own, with no connecting lines. The result is cleaner artwork.

In this drawing routine, one _pointfs array holds three figures. Points 0 to 6 are the bottom and right bevel band, 7 to 11 the keypad window, and 12 to 16 the lower strip. g.FillPolygon and g.DrawPolygon treat the array as one polygon, so GDI+ adds edges between the figures. The later outline passes only exist to stroke each figure on its own, and they cannot hide the stray edges the polygon stroke has already drawn. The other symbols share the same pattern, so I want one shared way to turn a packed array into separate figures. I'll add FillFigures(g) and DrawFigures(g), which use the current _b, _p, _fm and _pointfs, and call them here in place of the two polygon calls.

How the helper finds figure boundaries needs care. In some arrays each piece ends on its own start point, so repeated start points could mark the breaks. Whether this array follows that rule, and where its three pieces split, still needs a check. Explicit break indices may be safer than guessing. Alternate fill mode is unchanged. Even-odd filling still applies across the figures, so holes such as an inner box keep working. The comments that mention connecting edges need rewording. A test should render one symbol and confirm that no pixels are stroked along the old connecting segments, while the fill stays the same everywhere else.